Every test that needs a fresh schema calls the production schema opener directly. Test setup should instead go through one shared test-database entry point. Then how tests bring a new database up to the current schema can be set in one place rather than repeated across many test files.

Today the helper NeueDatenbank in AssistentKatalogwegeTests calls SchemaMigration.Oeffnen and then inserts a climate region 3 and project 7. Many other test classes do the same, usually right after creating a TestDatenbank. Each test is tied to the production opening path. Any test-specific handling of migration, such as speeding it up or preparing it differently, would have to be copied into every call site. I want a static TestDatenbank.Migrieren that tests call instead, so that behaviour lives next to the test database class. What it does inside, and whether it still delegates to SchemaMigration.Oeffnen, still needs a look when I write it.

The swap is one line per test. The seed inserts that follow stay untouched. That only works if Migrieren leaves the same tables present, such as Tab_Klimaregion_STAMM, Tab_Projekt and Tab_TwwProjekt. The existing tests that insert into and query those tables already check this, so they should pass unchanged.